In PistachioAbilities, the private helper that turns the leaf particle effects on and off is named just `Enable`. Inside an abilities class that also toggles the parasol and gliding state, that name is misleading. Rename it so the name says it only affects the leaf particles, with no change in behaviour.

The private method called `Enable(bool enable = true)` loops over `leafParticles`. When `enable` is true it calls `Emit(1)` on each one. That is all it controls. The ability code around it also deactivates the `parasol` game object, flips `player.gliding` and sets the "Gliding" animator bool. A bare `Enable` at those call sites reads as if it turns on the whole ability, or the component itself. I want a name that states its scope, so I'm calling it `EnableLeafParticles` and keeping the same signature and default argument.

It has two callers. One passes `false` in the branch that stops gliding. The other calls it with no argument where gliding begins. Both need the new name. Since the method is private and nothing else in the project changes with it, I don't expect outside references, though a quick search for other uses is worthwhile. Behaviour stays exactly the same, so the checks that matter are that the file compiles and that leaf particles still emit when a glide starts.